Some totals come out one unit short in the encoded 7-byte big-endian total. After rounding to 4 decimals, a value times 10000 can land just under a whole number and get truncated. Totals such as 12.5 must always encode as exactly 125000, and tax amounts should follow the same rule.

TotalArray rounds the total to 4 decimals away from zero, multiplies by 10000, casts straight to ulong, then passes the little-endian bytes from BitConverter.GetBytes to Conv8To7. The trouble is the cast. Most 4-decimal values cannot be held exactly in a double, so the product is often something like 1234.9999999 rather than 1235. The cast truncates toward zero, so one unit of the last decimal is lost. The rounding step before it cannot help, because the error comes back with the multiplication.

The fix is to round the scaled value to the nearest whole number before casting. Adding a fixed epsilon before truncating would be more fragile, so I avoid it. The scaled value should already be within a tiny distance of an integer, so the midpoint mode Math.Round uses makes no difference here. The tax encoding elsewhere casts rounedAmount the same way and gets the same fix. The doc comment should say "rounded" instead of "truncated". Tests should check that 12.5 gives "0000000001e848" and should add values whose product falls just below an integer, such as 0.0003.